The flying (path-fly) UI panel keeps itself alive after the plugin tears it down. Its constructor subscribes to the plugin container's contents-view changed and closing events, and teardown never unsubscribes them. The plugin's document-closed subscription is also left in place. Closing should fully release the panel so it stops receiving events and can be collected.

Right now the `FlyingUIPanel` constructor, when `app` isn't null, subscribes to `app.PluginContainer` events. The old comment admits these handlers are never removed, so the container holds the panel for the application's whole life. `OnDestroy` only loops over `ctrlLst.Values` and calls `OnDestroy` on each `PathFlyCtrl`. In the plugin's teardown path, `panel.OnDestroy()` runs, but `panel` stays referenced and the `Document.ClosedDocument` handler stays attached. So `Document_ClosedDocument` can still fire on a dead panel.

The fix is symmetric unsubscription. In `OnDestroy`, under the same `app != null` guard the constructor uses, I unsubscribe `ContentsViewChangedEvent` and `ContentsViewClosingEvent` with `-=` using new delegates for the same methods. Delegate equality makes that work. In the plugin teardown, inside the `panel != null` block, I detach `ClosedDocument` and set `panel` to null so a second teardown is a no-op. That detach dereferences `app` without a null check, and I still need to confirm `app` is always set there. I'm not clearing `ctrlLst` or the Controls collection; that is out of scope. A test should destroy the panel and check that raising the container events and closing a document no longer reach it.